When a data chart is reopened for a saved documentation, its entries load with fresh random ids that do not match the stored measurement rows. Editing or deleting an entry in a reopened chart therefore does not reach the stored measurements. Edits and deletions in a reopened chart should update and remove the matching stored rows.

In Initialize, when Request.Documentation is set, I read the ChildMeasurement rows for the medical case and child, but I keep only date and value. Every MeasurementEntry then gets Id = Guid.NewGuid(). The save and delete paths probably look stored rows up by entry Id, so after a reopen they find nothing. Edits likely add duplicates or do nothing, and deletes leave the row in place. The fix is to carry m.Id through the projection and use it as the entry's Id. I would rather keep the real key than match on date and value afterward, because two measurements can share both.

The measurements variable must have one shape in both branches. So the branch with no documentation maps Request.Measurements to (Guid.NewGuid(), date, value) triples, which keeps its current behaviour. The ordering key moves from Item1 to Item2, since the date is now the second element. A test should reopen a chart, change one entry and delete another, and then check that the table holds only the edited value.